The test for the issues menu opens the weekly issues and then opens one by calling the view model's NavigateCommand directly with hand-built ItemTappedEventArgs. That skips the rendered list entirely. A broken item template, binding or tap wiring would still let the test pass. The test should tap the actual rendered row, as a user would, and confirm the row shows the expected issue text.

Today TheMenuOpensTheIssuesOfTheWeekAndATapOpensTheIssue checks the Title and the plate order through the view model. It then builds a Syncfusion ItemTappedEventArgs around issues.ListIssue[1] and executes NavigateCommand on it. Nothing in the page's visual tree takes part. A mismatch between the list's tap wiring and the command's parameter type would go unnoticed, and so would an item template that shows nothing. The page from OpenAsync is thrown away.

I will keep the page. I find the single SfListView among its descendants. Inside it I pick the first ContentView whose Content's BindingContext is issues.ListIssue[1] and that carries a TapGestureRecognizer. I assert that a Label under that row reads "Cần lắp thêm camera", then call SendTapped on the recognizer with the row as sender. This relies on SfListView producing realized ContentView rows with tap recognizers in the test host. That probably holds, but I still need to confirm it. I need Syncfusion.ListView.XForms and Xamarin.Forms usings instead of the alias. The waits that follow are unchanged: the detail page is shown and ContentRequest loads.